The launcher's view model still lacks a few pieces that players notice. During a public launch they see internal stage names instead of a clear "step N of 4" progress. Dismissing an update offer with «Позже» should hide it for a day rather than leave it or drop it for good. News needs its own plain HTTP access, and number formatting should follow Russian conventions.

The view model already builds Russian strings by hand, such as the remaining-time suffix with «мин» and «меньше минуты». The launch pipeline probably reports its stages with internal wording like «Проверка установленного выпуска» or «Запуск клиента», and that text goes straight to the player. I don't want to rename the stages at their source, because other code may rely on them. So I'll map them in one ordinal-compared dictionary to «Шаг 1 из 4: …» through «Шаг 4 из 4: …». Any stage missing from the map is shown unchanged, so a newly added stage never disappears. A test should confirm that each of the four known stages maps exactly and that an unknown string passes through as is.

For news I'll use a single static HttpClient, like the one LauncherNewsImage uses, with no redirects and no cookies. The per-read five-second limit stays in LauncherNewsClient, so the client itself keeps HttpClient's default timeout. The «Позже» snooze is a 24-hour span, and the offer returns at the first check after that time. Whatever stores the snooze time and compares against it still needs wiring and checking. I'll also cache the ru-RU CultureInfo once instead of looking it up on each call, matching the comma format ProfileEditor uses.